The output handler's switch on message type compares against hard-coded strings such as "FatalError", "Stage", "Notification" and "PackageStatus". A typo or a renamed message kind would silently fall through. The type names should be defined once and shared, so producer and consumer stay in agreement.

Right now the switch on `type` dispatches each incoming JSON message by comparing it to literal strings. The fatal-error case calls `OnFatalErrorOccured`. The stage case deserializes the data into `JSONStatusProgress`. The notification case deserializes it into `JSONNotification`. Last comes the package-status case. Those literals duplicate names that probably live wherever the messages are built, and nothing checks that the two sides match. I want each case label to refer to a named constant on `JSONOutput` instead. A C# switch needs compile-time constants, so these have to be `const string` fields, not static readonly. I still need to confirm whether `JSONOutput` already declares them, since no other code file changes.

The constant values must be exactly the current strings, including case. Otherwise matching breaks silently and messages fall through. Every case body stays as it is. A test should feed one message of each kind and check that it reaches the right handler, with the right deserialized type.